In the Android branch of the heartbeat code, the local variable that holds the UnityPlayer Java class is named `abu`. The name is unclear and makes the activity lookup hard to read. It should have a descriptive name, and the behaviour must stay exactly as it is.

Under UNITY_ANDROID and not the editor, the heartbeat code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `abu`. It then reads the static "currentActivity" from that class. After that it checks whether the activity is null or whether its class name, found through getClass and getName, differs from PLAYER_ACTIVITY_CLASS under an ordinal comparison. The name `abu` says nothing about what the variable holds. A reader has to look back at the constructor argument to see that it is the UnityPlayer class.

I'm renaming it to `unityPlayer`, which matches the Java class it wraps. The rename touches only the declaration and the one use in the GetStatic call. The variable is local to this block, so nothing else in the file or project refers to it. The iOS branch, the null check and the class-name comparison stay the same. Since this is a pure rename, the only thing to check is that the Android build still compiles. Any existing device test of the heartbeat path should pass unchanged.